When recovering stalled recalculation jobs fails, RecoverStalledRecalculationJobs still returns the queue IDs it collected before the failure. Callers then treat jobs as recovered even though none were unlocked. The error log also records the exception's inner exception, which can be empty, so the cause is lost. A failed recovery should return an empty list and log the actual error.

RecoverStalledRecalculationJobs creates its result list before the try block, so callers never get null. The comment says that if the unlock throws, the list still holds the IDs collected. That is the bug: the IDs describe jobs that were never unlocked, yet callers see them as recovered. The catch block passes error.InnerException to Log.LogError. For a plain database error that is probably null, so the log never shows the real message. My fix in the catch block is to clear the list and log the exception itself. Setting the list to a new empty one would also work, but clearing keeps the single instance, and the comment promises callers a list. I am rewording that comment to say the list is emptied if the query or the unlock throws.

In the existing stalled-job test I want to force the unlock to fail without mocking. A BEFORE UPDATE trigger on PatientRecalculationQueue that raises "update refused" does this. I redirect Console.Error to a StringWriter, which assumes the logger writes there; that still needs a check. The test asserts the result is empty and that the log contains "update refused". In a finally block I restore stderr and drop the function with CASCADE. After that, recovery should return the stalled ID as before.